When a dispatched command line contains several statements and one of them has a syntax error, the statements before it still run, which leaves state half-changed. The whole line should be rejected without side effects, and a "Syntax error" message should be logged so the user knows why.

Right now the dispatcher seems to parse and execute statements one at a time. For input like "cameras.SetFOV(0, 40); nonsense(", the SetFOV call would probably take effect before the parser reaches the broken "nonsense(" and gives up. A console input should be all-or-nothing, so I want the full line parsed and checked before anything runs. Only if parsing succeeds should execution begin. Catching the error during execution and trying to undo earlier calls is not realistic, because side effects like camera FOV changes cannot be rolled back in general.

The test should cover a valid statement followed by an invalid one. Dispatch should still return empty, the Camera 1 field of view should stay at the 30 set by the earlier call, and the log should contain "Syntax error". I also need to check that the error path logs that text rather than throwing. The existing cases, such as Fly still logging after the bad line, must keep working, so the dispatcher has to recover cleanly after a failed parse.